The live-protect engine timer has two problems. If the process-events handler or the periodic backupset reload throws, the exception escapes the thread-pool callback and nothing useful gets logged. Disposing the timer while a run is in progress also does not stop it for good, because the run re-arms the timer when it finishes and processing keeps firing after shutdown. The timer should log failures and keep its schedule. Once disposed, it should never fire again.

The process timer is a one-shot System.Threading.Timer whose period is the infinite timespan. RunProcessEvents calls ForceProcessEvents, then in a finally block it may reload the backupset based on _reloadBackupsetSw. In a nested finally it calls ReInitProcessTimer, which disposes the old timer and creates a new one due after _processInterval. Dispose only disposes the current _processTimer. There are two problems. The first is the race: if Dispose runs while a callback is executing, that callback's finally still reaches ReInitProcessTimer and creates a fresh timer nobody will dispose. The engine then keeps processing events after its owner thinks it is gone. The second is that the try/finally blocks have no catch, so an exception from ProcessEvents or ForceReloadBackupset propagates out of the timer callback. On a thread-pool thread that is unhandled and probably takes the process down, and it is never traced.

I plan a private lock object and a _disposed flag. Dispose takes the lock, sets the flag and disposes the timer. ReInitProcessTimer takes the same lock and returns early if the flag is set. The lock is needed: a plain flag check could pass just before Dispose runs and then replace a timer Dispose has already handled. I considered waiting for the in-flight callback in Dispose, for example the WaitHandle overload of Timer.Dispose. The flag is simpler and can't deadlock if Dispose is called from inside a handler. I'll add catch blocks that log with Trace.TraceError around both the event processing and the reload. The finally blocks stay, so re-arming still happens after a failure.

A test should dispose the timer while a slow handler is running and check that no further invocation happens afterwards. A second test should have ProcessEvents throw and check that the next run is still scheduled.